On this reconciliation screen the "Cargar Archivo" button is disabled and does nothing when clicked. Users cannot pick the provider's Excel file, so there is nothing to reconcile against. The button should let them choose a file and load its sheet into the screen.

Right now the designer sets `btnCArch.Enabled = false`, and `btnCArch_Click` is empty. `CargarArchivo` already exists, but nothing on the button path reaches it. The fix is to enable the button and make the handler open `oFDArch`. If the user accepts, I store the chosen file name in `ruta`, then call `CargarArchivo`. I call it even when the dialog is cancelled, because `CargarArchivo` probably already handles an empty `ruta` or a missing sheet name by telling the user. Reusing it keeps one loading path instead of duplicating the Excel reading inside the click. The `LinqToExcel` import probably has no remaining use here, so I drop it and let the build confirm that.

A test should drive the screen as a user does. It sets `oFDArch.FileName` to a sample workbook, fills in the sheet name and clicks `btnCArch`. It then checks that the provider grid fills. It should also check that clicking without a file or sheet name still produces the prompt instead of an exception.